When the ball bounces off the right wall and its new heading points straight at a block, the ball passes into that block's cell and the block is lost. The bounce should hit the block, so that every block is either still standing or counted as destroyed.

Right now, Collision takes its look-ahead cell (point plus direction, clamped to the map) before the wall checks run. When a wall flips LevelState or VerticalState, the block test still uses the old heading. A block on the new path is never checked. Move then steps the ball by the new direction, and it can land on a cell that holds a 2. The ball overwrites that cell, and the block is gone without Count1 going up. My fix is to compute the look-ahead after the wall bounces, so the block check uses the final heading. As a second guard, Move refuses the step when its target cell, clamped the same way, is a block. It returns true and leaves the block for the next Collision call. I need the clamp there because the target can sit past the map edge.

The test runs on the Pass1 layout from a Bottom launch. The ball moves until the first hit. That hit must clear the block at (28,2) and leave (29,2) standing. After at most 1000 more moves, the blocks that remain plus Count1 must add up to 90.